When a report combines daily sheets with the whole-period "geTa" sheet, the whole-period sheet shows the infobox values of the last day that was processed, not those of the selected range. It should always show the full-range values, whatever daily sheets come before it. Separately, every export decodes and scales logo images and never releases them, so long-running or repeated exports hold on to image resources. Those images should be freed once they are placed in the workbook.

In the switch that builds the sheets, case 8 passes the local listInfobox to ex8.erstellePackage along with dtDataSheet and the full datumAuswahlStart to datumAuswahlEnde range. The comment there admits the problem: listInfobox still holds whatever an earlier daily case last put in it. So the sheet mixes whole-range table data with one day's infobox. The daily cases need that variable to change, so I won't restructure them. Instead case 8 should read the whole-range list, which datTab.listInfobox probably already holds and which the daily cases do not touch. I still need to confirm that nothing in the daily branches reassigns it. The sibling exporter rebuilds its list with createInfoboxList, but here a ready value exists, so reading it is simpler.

For the images, imgmeldavia and imgfirmenlogo are decoded and scaled, handed to WS2.Drawings.AddPicture, and then dropped. Every SetPosition call reads Width before the image is released, so I can dispose each one right after it is placed. That relies on AddPicture having taken its own copy of the image data, which is probably the case. resizeImage draws into a new Bitmap and then leaves the source alive. Since its callers pass a decoded logo and keep only the result, it can dispose the source itself. I still need to check every caller of resizeImage in this file to make sure none uses the source image afterwards. The comment on it changes to say the source is released.

A test should check that the geTa sheet's infobox matches the full-range values when daily sheets are built before it. It should also check that the logos still show in the right position, with no disposed-object errors while the workbook is saved.